The business-link code in dorrador.Sys.Main does not build cleanly against the shared enum definitions. It names the partner entity types and data sources through a bare PublicEnums reference and uses a data-source member, wfESLinkedTables, that the single definition in dorrador.Sys.Data does not have. Other callers use their own spellings for the same thing, such as ConnectedSystemDB, Meta or wfSysDataSystem. I want this file to compile against the one set of enums in dorrador.Sys.Data, with the same entity IDs and lookups as today, so there is one source of truth for these values.

The supplier, customer and partner send routines each do two things with an entity type. They set lRequestEntity to the counterpart's type, and they pass the target's type to glWriteSendJournal after the call, whether the call returned or threw. Two helpers read system tables. The first fetches MethodDesc from tsBusinessLinkMethods and caches it in the session cache under "Main"/"BusinessLinkMethodDesc". The second reads MemberName from tsUserGroupMembers for a set of groups. All of these go through a bare PublicEnums name, and the two lookups pass wfEnumDataSources.wfESLinkedTables.

The enums now live in one class, dorrador.Sys.Data.PublicEnums. It is a class with nested enums, not a namespace. Its wfEnumDataSources has only the members from wfDataSourceDefault to wfDataSourceCache. So wfESLinkedTables does not exist, and neither do the other spellings used elsewhere. Its comment says one database serves every data source. From the lookups' point of view, wfDataSourceSystem is the natural replacement for linked tables, because tsBusinessLinkMethods and tsUserGroupMembers are system tables, like tsDataCombo and tsDictionaryDBFields in the other callers. What DataMethods does with the value beyond picking a source still needs a look, to make sure nothing keyed on the old member.

For the bare PublicEnums name I have three options. One is the `using static` form the AspGeneral file uses. Another is a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias like AspCombo uses. The third is the fully qualified name at each site. Inside dorrador.Sys.Main, a bare PublicEnums probably risks resolving to something other than the intended class through the namespace and using chain. A `using static` would also pull every nested enum name into the file. I'll write dorrador.Sys.Data.PublicEnums in full at each of the ten sites. That is verbose, but it does not depend on the usings at the top of this file, and no lookup rule can silently pick a different type. The other file in dorrador.Sys.Main, the dictionary lookup, does the same, so the namespace stays consistent.

The entity values matter beyond compiling. teCustomers is 1100, teSuppliers 1200 and tePartners 1400 in the new enum, and these values are cast to int. They go into lRequestEntity for the remote side and into the journal's entity column. Those casts keep their `(int)` form and still pair each send routine with the same type: customers when we act as the supplier's customer, suppliers when we act as the customer's supplier, and partners both ways for partners. The early returns, such as a missing own customer number, still write no journal entry, and the exception path still journals with the exception message.

The session cache check in the method description helper is unchanged, so a description cached earlier in a session is still used. Only the first lookup per method goes through the new data-source value. The recordset in the group-member helper keeps its clause and its MemberName argument.

A test should build the project and then drive each send routine with a stubbed call that succeeds, and again with one that throws. It should assert that glWriteSendJournal receives 1200, 1100 and 1400 for suppliers, customers and partners, with bResult and sResult matching the outcome. It should also check that the method description comes back from tsBusinessLinkMethods and is translated and cached. Finally it should check that the command added per window still finds the tsUserGroupMembers rows for user members (MemberType=0) of the given groups. Any other file that still says wfESLinkedTables or uses a bare PublicEnums inside dorrador.Sys.Main should turn up as a build error, so the build itself covers the rest.